Several parts of the combustion screen misbehave. "New Document" does nothing, so the fuel and product grids, the results box and the theoretical and real text blocks keep the previous work, and the report starts from stale content. Calculating throws whenever the products grid lacks any of CO2, CO, O2 or N2. It also throws for a fuel whose formula is not in the gas formation-enthalpy table. The report text can come out of order, and a recalculated Cp is not kept on the fuel row. All of these should behave sensibly.

Opção1 reads kMols for CO2, CO, O2 and N2 straight out of getProdutos, and getProdutos is just the products grid converted to a dictionary keyed by formula. Any component the user did not add gives a KeyNotFoundException. VerificaErrosProdutos already exists to fill in the missing components, but it does not help. Its default entry uses the key "kMol", while Opção1 reads "kMols", so even a filled-in component would throw. My fix is to run the grid dictionary through VerificaErrosProdutos inside getProdutos, so every caller gets the four components. That means VerificaErrosProdutos has to return the dictionary it fills, and its default key becomes "kMols". I prefer this to guarding each lookup in Opção1, because any other consumer of getProdutos gets the same guarantee. One thing still needs a look: the default dictionary is a single instance shared by every component it adds. If anything ever writes into one of those entries, the others change too.

In getCombustiveis, Hf0 is always taken from hfMolar_gas by formula, so a fuel missing from that table crashes the calculation. I will use TryGetValue and keep the row's own Hf0 when the table has no entry. That is the least surprising choice, since the user typed that value in. In the same loop, the Cp computed by CalculaCp at the adiabatic temperature is stored in a local and then dropped. I will write it back into the fuel row's "Cp" field so later steps see the updated value.

The report is built by appending to "relatórioTemp". The click handler and every method of the combustion report class call AppendAllLinesAsync without awaiting it. Consecutive appends can overlap on the same file, and the final text follows whichever task finishes first. I could chain or await the tasks, but the handlers are synchronous and the appends are small, so switching to File.AppendAllLines everywhere is the simplest way to get deterministic order. The click handler also drops the unused task variable.

NovoDocumento_Click is an empty handler today. It should clear both data grids, the result rich text box and the two textblocks. It should then recreate the temporary report files through ArquivosTemp.CriaArquivosTemporários, so the next report does not inherit old text. I am assuming that method truncates or recreates "relatórioTemp"; I should check that before relying on it.

Tests should cover several cases. First, run Opção1 with a products grid that lacks CO, and with one that lacks all four components; both should complete and treat the missing ones as zero. Second, use a fuel formula that is not in hfMolar_gas and check that its Hf0 stays as entered. Third, check that after the adiabatic-temperature path the fuel row's Cp equals the value CalculaCp returned. Fourth, run a full calculation and check that the report sections appear in call order. Finally, after New Document, the grids and outputs should be empty and the report file should be reset.